On Android, searching for classic Bluetooth Melvato devices only finds devices that are already paired with the phone or tablet. A device that is switched on and in range but has never been paired does not appear in the list, so users cannot pick it from the search. The search should also report classic devices that the adapter can currently see nearby, without listing any device twice. Cancelling the search should end it promptly, and the search should still return what it found up to that point.

Today DiscoveryAsync handles the classic part by publishing m_adapter in BTClass.btRadio and walking m_adapter.BondedDevices. Each device's address is converted with BTClass.ConvertDroidAddressToMelvato and checked with FilterMelvatoDevice before it goes into the result. The LE part comes from a scan of the LE adapter. Nothing ever asks the adapter to look for classic devices, so an unpaired unit is invisible. On Android, finding them means running the adapter's inquiry with StartDiscovery and listening for the ActionFound broadcasts, which carry the device in ExtraDevice, until ActionDiscoveryFinished arrives.

I will wrap that in a private ClassicDiscoveryAsync. It registers a small BroadcastReceiver on Application.Context for those two actions, starts discovery, and awaits a TaskCompletionSource that the receiver completes when the finished broadcast comes. The token gets hooked in through token.Register, which completes the same source with false. A cancelled search therefore stops waiting but does not throw, and the caller still gets what was collected. The finally block always calls CancelDiscovery and UnregisterReceiver. A cancelled or failed run then does not leave the radio busy with an inquiry or leak the receiver. Stopping the inquiry probably also keeps it from competing with the LE scan that follows. If StartDiscovery returns false, I log it with Logger.ClassedError and go on with an empty list. The paired devices are still reported, so the search does not fail outright.

Another approach would be to poll for a fixed time instead of waiting for the finished broadcast. I prefer the broadcast. It lets the platform decide how long an inquiry lasts, and the caller keeps control through the token. That matches how DiscoveryAsync is already driven. I create the TaskCompletionSource with RunContinuationsAsynchronously. The continuation then does not run inline inside OnReceive or inside the token callback, where it would go on to unregister the receiver from its own callback.

OnReceive runs on the main thread, while the awaiting code may be elsewhere, so the receiver's Devices list is locked both when it is added to and when it is copied out. The receiver drops null devices and duplicates by Address, because an inquiry can report the same device more than once. In DiscoveryAsync I start from a copy of the bonded devices and add only discovered devices whose Address is not already present. A paired device in range is then listed once, and everything still goes through FilterMelvatoDevice unchanged. If the token is already cancelled, Register runs the callback at once, so the method returns almost immediately with whatever, if anything, came in.

The summary comments on the class and on DiscoveryAsync need to say that classic results now include devices found in range and that the discovery runs until it ends or the token ends it. I need the Melvato.Core.Logging using for Logger. The app probably needs the permissions Android requires for classic discovery. That still needs a look in the manifest and in the runtime permission requests, because without them StartDiscovery may fail or report nothing. The serial-port mapping in SystemInfoDroid stays built on paired devices only, so discovered devices do not change port numbering.

A test without a real adapter is hard. What it should pin down is this. Cancelling the token ends the wait and returns the devices gathered so far rather than throwing. A device reported twice, or reported while also paired, appears once. The receiver is unregistered and discovery is cancelled on every path, including when StartDiscovery fails.